In the label checks of the collector issue-against-allocation path, the four failure branches write service-log entries whose local variable names carry numbers (log662 through log665) that do not match the codes actually logged (error 660 through 663). A comment even warns readers about the mismatch. Anyone reading the code or tracing a log entry back to its branch is misled. I want these names to stop suggesting a wrong code, and the explanatory comment cut down accordingly. The logged texts, codes and behaviour must stay exactly as they are, because support searches for entries by that text.

Today each of the four failure branches creates a LogSerwisowy, fills Id, Data, Nazwa ("Kolektory_ZrobWydaniePodPrzydzial"), Opis, Rodzaj, Serwisant and Status, calls Zapisz(bazaPGT) and returns false. The branches cover a label on another warehouse, an inactive label, a stocktake on the label's location, and a stocktake of the goods. Their Opis strings start with "error 660", "error 661", "error 662" and "error 663", but the variables holding the entries are named log662, log663, log664 and log665. The comment above the first one admits the names differ from the codes and says entries are found by the code text.

The cause is just naming drift: the numbers in the identifiers were never tied to anything, and they now contradict the string that matters. The comment is a workaround for a confusing name. Rather than renumber the variables to 660–663, which would keep a second copy of the code that can drift again, I plan to give all four the plain name log. The code belongs in the Opis string only, and nothing in the variable name needs to repeat it. The same cleanup is happening in neighbouring code: logpob becomes log, bledypopodporpan becomes bledy, and kmp becomes komponenty. This keeps the style consistent.

I also considered pulling the repeated nine-line block into a helper that takes the code. The repetition does invite it, but that changes structure and review scope. The goal here is only readable names, so I am leaving the blocks as they are. The comment stays in a shorter form, keeping the useful fact that label failures log codes 660 to 663 and dropping the sentence about the mismatch, since the mismatch no longer exists.

The edge case to watch is C# scoping. Reusing log in four blocks is fine only if each declaration sits in its own block and no enclosing scope of this method already declares something called log, including lambda parameters or an earlier local further up. Otherwise the compiler rejects the nested declaration. Each of the four sits inside its own if body that ends in return false, so sibling reuse should be legal, but I still need to check the enclosing method body before relying on it. I also have to make sure I rename every use inside each block, Zapisz included, so no block mixes the old and new names.

Nothing outside these blocks references the old names, since they are locals, so no other file needs to follow. The Opis texts, Nazwa, Rodzaj BladOgolny and Status DoWyslania must be carried over character for character. That does not include the double space before " ele:" in the 661 branch, which sits between + and the string literal rather than inside it, so it never reaches the logged text and does not affect log searches.

Behaviour should be identical, so the main proof is that it compiles and that the logged content is unchanged. A test that drives each of the four conditions should pin down the returned false, the err message, juzIstniejaca being null, and a saved log entry whose Opis begins with the matching code from 660 to 663 and whose Nazwa is "Kolektory_ZrobWydaniePodPrzydzial". That catches any slip where a rename accidentally swaps or drops a field.